When exporting files to the device fails, the export page still shows the completed state and clears every tick in every list, as if the export had worked. The user should see the error and keep their selections so they can retry.

Today the export's DoWork wraps its work in a catch on Exception that is empty, so any failure is swallowed. DoWork returns normally, and Export_DoComplete then calls ShowPageAccordingToState with ExportCompleted and unticks all the list views. The doc comment on Export_DoComplete even says this happens whether or not any file was written. The user gets a success screen and loses their selection.

I'll rethrow from that catch instead of deleting the try, so the structure stays as it is. The BackgroundWorker then delivers the exception in RunWorkerCompletedEventArgs.Error. In Export_DoComplete I check e.Error first, show its Message in a MessageBox and return before the completed page and the unticking. The doc comment needs updating to match. I should probably check whether cancellation also reaches this handler. A test should force DoWork to throw and confirm that the ticks remain and the completed state is not shown.